The green level-bar animation on the audio-stream-over-air screen loops forever once started, even after the view leaves the window. This keeps animations running with nothing to draw, and can pile up duplicate loops when the view comes back. The loop should run only while the view is attached to a window, restarting cleanly on each attach.

Today each GreenBar runs its scaling animation through View.Animate(), and the end action calls Animate(!reverse). The loop therefore restarts itself on every leg and never ends on its own. The comment even says it keeps going as long as the view is alive. Nothing ties the loop to the parent view's lifecycle. Once the container is detached, the end actions keep scheduling new legs. A second start through AnimateSubviews could also layer a new chain on top of the old one.

I'll give GreenBar a way to cancel its view's property animator. I'm relying on a cancelled animation not running its end action, which is Android's documented behaviour, so the chain should break there. The container will override OnDetachedFromWindow to stop every bar before calling base. It will also override OnAttachedToWindow to stop any leftover loop and then call AnimateSubviews, so repeated attaches never stack chains. Where AnimateSubviews is called today, likely from construction, needs a check, because that call may now duplicate the attach start. A test should confirm that detaching leaves no running animator on any bar, and that reattaching produces exactly one active loop per bar.